The hand-written serializers in Proto.GameModel do not build against the protobuf-net library this project uses. Their WriteTo methods pass wire-type names to ProtoWriter.WriteFieldHeader that the library's WireType enum does not define. Every model that writes integers, strings or nested messages is affected. The model classes need to compile again and write the same bytes on the wire as before: varints for numeric fields, length-prefixed data for strings and nested messages. Existing readers must keep decoding them unchanged.

Each WriteTo method checks memberSets for a field number. It skips null strings and null sub-objects, then writes a header and the value. For numeric fields such as Id, SceneType, WinCoin, FailCoin, the Int16 Length and Width, and the enum casts like Location and DimensionType, the header names WireType.Varint. Strings such as Name and Code name WireType.LengthDelimited. Nested messages such as EntranceSettings and EntranceTransformData name WireType.SubMessage and are then wrapped in StartSubItem/EndSubItem. The WireType enum in the protobuf-net version we build against probably only offers Variant and String for these cases, so these references are the cause of the build failure.

The fix is to use the enum members the library actually has. Varint fields use Variant. Both strings and nested messages use String, because protobuf encodes both as wire type 2 with a length prefix. That is also what StartSubItem expects to follow. I am keeping the explicit header calls and the per-field logic, including the null checks and the memberSets gating. Rewriting the models around attributes or a different writer API would be a much larger change for what is a naming mismatch. Using a group wire type for the nested messages would change the encoding, so it is not an option.

This has to be applied to every WriteTo in the namespace. That covers the files with Lv/CharacterLv and CreateSceneBlockCount, the skill-like class with its FunctionStrings loop, and others I still need to search for. The Lv comment about a reader using ReadInt32 on a 64-bit value remains true and is not mine to fix here. A test should serialize a populated instance and check the header bytes: field 1 varint as 0x08, field 2 string as 0x12, and field 6 nested message as 0x32. It should also round-trip through the reader to confirm the values survive.